When a request puts its parameters in the query string, the URL is built by always appending "?" plus the query. If the URL already has a query, this produces a malformed URL. The request URL also stays changed afterward, so a second request stacks another query onto it. Requests should produce a valid URL and leave the stored URL as it was.

In case 2 of the method dispatch, the code sets the raw URL to the current raw URL plus "?" plus the output of BuildQuery, then calls BeginMethod(1). It makes two mistakes. It never checks whether the URL already has a "?", so a URL such as one ending in "?a=1" becomes "...?a=1?b=2". It also never puts the original URL back, so the object keeps the extended URL. That probably makes each later call in this path append the query again.

My fix is to capture the URL from GetRawUrl first. The separator becomes "&" when the native string already contains '?', and "?" when it does not. The dispatch itself runs inside try/finally, and the finally block restores the saved URL even if BeginMethod throws. I am not building a separate URL to pass as an argument, because BeginMethod probably reads the URL through the raw-url accessor, so it has to be set temporarily. There is one edge case: a URL that ends in '?' gets an "&" right after the '?', before the query. Tests should cover three things: a base URL with no query, a base URL that already has a query, and back-to-back calls, checking that GetRawUrl is unchanged after each, including after a thrown error.